The head path planner wrapper has no public way to build a plan, so callers cannot generate alignment points. Users need to create a plan of n points on a sphere of given radius about a centre, on the ring at a given angle from an axis, then read points and dispose it.

The headPathPlan class holds a native headPlanner pointer and already tears it down through destroy and release_resources. The native helpers for reading a point (head_planner_getNextXYZ) and for freeing the points buffer already exist. What is missing is a public constructor and the native constructor it calls. Without them the planner pointer is never set, so the class cannot be used at all.

I'll write the constructor the same way as the sphereFitter6D one. It allocates 56 bytes with operatorNew. It pins centre and axis with fixed and calls head_planner_constructor on that memory. A constructed flag lets the finally block release the memory with operatorDelete if construction throws. If the allocation returns null, planner ends up null. Null or short arrays still need a look, since the native code reads three doubles from each. A test should check that every planned point lies at the given radius from the centre, at the given angle from a non-trivial axis, and that the points are distinct.